The Database class leaves its SQLite connections open after a failed operation, so the database file stays held open. The test helpers have no way to check for this. A test should be able to confirm that nothing under the database file is still held open once an import finishes.

The Database class is getting finally blocks that dispose the command and close the connection. The import test also wants to assert that the database file ends up with zero open handles once it finishes. The test helper class only offers FreshDatabase, Find, Click and message-box handling, so I need a way to count the handles this process holds on a path. The tests appear to run on Linux, so the cheapest probe is to list /proc/self/fd and resolve each entry with libc's readlink through DllImport. I count entries whose target starts with the given path. Using a prefix match means journal files beside the database, such as a -journal file, are counted too, which is probably what I want.

readlink does not null-terminate its output, so I decode only the returned length as UTF-8. A failed call returns -1, and the length > 0 check skips it. I size the buffer at 4096 bytes. The test then asserts OpenHandles(DatabaseFile) == 0 after the reads and the WriteBlob call.